CControlListCard cannot be reached through the per-game Control interfaces, so game-specific code has no way to handle a list card. Its frame siblings, such as CControlFrame and the scores and card frames, are gaining a per-game interface for each game from TM10 to TM2020. List cards should be exposed the same way, across every game those siblings cover.

Right now CControlListCard only inherits CControlFrame and implements IClass. Other frame-derived classes are getting per-game interfaces: CControlFrame covers TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020, and CTrackManiaControlScores and CGameControlCard list the same set. The list card should match. I plan to add IControlListCard with each of those eleven game suffixes to the class declaration. I will write them as fully qualified global::GBX.NET.Interfaces.Control names so that I don't have to add a using at the top of the file. Another option is to have CControlFrame's interfaces cover the list card. I'm not doing that, because each class needs its own per-game interface family, and that is how the siblings do it.

I still need to check that all eleven IControlListCard* interfaces exist under GBX.NET.Interfaces.Control. I also need to check that whatever members they declare match what CControlListCard already exposes, including the lines, columns and transpose data shared by chunks 000 and 002. A test should confirm that a CControlListCard instance can be cast to each of the eleven interfaces.